On the level-2 chart of accounts screen, finishing a search does nothing. The handler that should act on the search result runs an empty callback. Picking a row in the results list also fails, because the list holds different objects than the selection code expects. Search and list selection should load the chosen record into the form.

Right now, when the controller raises its search-finished event, the screen marks it handled and queues an empty lambda on the dispatcher. The result is dropped and never reaches terminou_Pesquisar. Selecionar_Item_da_Lista casts Lista_Cadastrados.SelectedItem to View_Plano_Contas2. The list probably holds Plano_Contas2 items, so that cast likely fails or yields Nothing, and the early exit then hides the failure. I'll keep the dispatcher hop, since the code comment says handling should run on the UI thread and not inside the controller's event. The queued lambda will call terminou_Pesquisar(e). One thing to confirm is that e stays valid after the event returns, because the call now runs later. I'll change the declared type of linha to Plano_Contas2, and I need to check that it still exposes Ordem.

The lookup by typed code also has to pass an explicit second argument to Acha1. I'll pass False there, while list selection passes True. I still need to check in the controller what that flag means and that the overload exists. Tests should show that a finished search fills the form, that a list click loads the row with its Ordem, and that an empty selection still exits quietly.